The time validator accepts any integer hour and minute, so input such as "25:70" or "-1:30" passes. Hours must be 0–23 and minutes 0–59. Out-of-range values should be rejected with the existing "的时间值不正确！" message, so bad times never reach the data.

The validator splits the input into houValue and minValue (spit[0] and spit[1]). It fails only when a part is blank or does not parse with Int32.TryParse, and it discards the parsed number. So "99:99" validates even though it is no real time. The fix is to range-check each value right after it parses: hour outside 0..23 fails, minute outside 0..59 fails. I keep the shared intValue and chain the checks inside the same condition. Short-circuit evaluation means each bound is tested against the value just parsed before the next TryParse overwrites it. That keeps the single return with the existing HintText message. I prefer this to parsing into a DateTime or TimeSpan, which would change what formats the validator accepts.

Tests should accept boundaries like "0:0", "23:59" and "00:00". They should reject "24:00", "12:60", "-1:10" and "10:-5". Blank and non-numeric parts should still be rejected as before.